The generated table classes for the rights tables (WorkflowRights, CommandRights, ScheduleRights, ReportRights, UserReportRights) each derive straight from the generic container over table info. Other generated table classes (Projects, Tables, the UserGroup* tables, the SolutionPublishing* tables and others) are getting the same treatment. All of these classes look up their columns by name through the container's indexer. I want them to share one common table-container base, so that column lookup through this[…] lives in one place instead of every class reaching into the underlying object. The public surface of each class should stay as it is.

Right now each rights class declares itself as CObjectContainer<CTableInfo>. It exposes a TableName const and overrides ContainerName to return it. Its column properties resolve fields by name against the wrapped table info. The base gives them Name from Object.Name and nothing table-specific. So any indexer-style column lookup has to go through Object directly, or be redone in each class. Across dozens of generated table classes that means a lot of duplicated plumbing.

I'm introducing CTableObjectContainer as an abstract subclass of CObjectContainer<CTableInfo>. It has a protected this[string FieldName, bool ThrowExceptionIfNotFound] that forwards to Object[FieldName, ThrowExceptionIfNotFound] and returns CFieldInfo. I'm adding siblings alongside it: CPartTableObjectContainer for part tables, and a two-parameter CObjectContainer<T, TItem> for named lists. I considered generating a helper method into every class, but a shared base keeps the generated files smaller and gives the generator one target to emit. Because the new base is still a CObjectContainer<CTableInfo>, anything that takes the rights classes as that generic type keeps working. The indexer is protected, so nothing outside the hierarchy sees a new member.

For these five classes the only edit is the base type. TableName, ContainerName and the column members stay exactly as they are. ReportRights and UserReportRights keep their own columns: ExportAccessible, and the shared Report* names. I should probably check whether any existing member in these classes already defines an indexer with the same signature, because that would now hide the base one. The other table files need the same base swap, and the generator template should emit CTableObjectContainer so regenerated files don't revert. A test should build each rights container and confirm every column property still resolves to the right CFieldInfo. It should also check that a missing column still throws when ThrowExceptionIfNotFound is true.